The page counter used while printing is currently reset in three separate places: the Print menu handler, the Print Preview menu handler and the document's BeginPrint handler. I want a single reset point that covers every print job, including the preview window's own Print button. That way the handlers cannot drift apart, and none of them can start on a stale page.

Today `currentPrintPageNumber` is zeroed in three places. `printToolStripMenuItem_Click` zeroes it before showing the print dialog. `printPreviewToolStripMenuItem_Click` zeroes it before showing the preview dialog. `printDocument_BeginPrint` zeroes it too. PrintPage resumes from this counter, so a stale value makes a job start mid-document. The BeginPrint reset already runs for every job that goes through the document, and that includes the preview window's Print button, which neither menu handler can reach. The two menu-handler resets are redundant, and they hint that the reset belongs to the click rather than to the job.

I'll drop the resets from both click handlers and keep BeginPrint as the only reset. I'll also move the explanatory comment there so it names all three entry points. Resetting in each caller would keep missing paths like the preview's button, so a single reset is the better choice. Behaviour in the menu handlers otherwise stays the same. A test should run a print preview and then print, or print twice, and check that each job begins at page zero.